The test classes each carry their own copies of the same reflection helpers for reading private fields and calling private methods. Those copies drift and clutter the tests. The tests should share a single definition so the helpers behave the same everywhere.

In this test file, AktenUndAdressenTests defines its own private static Feld<T>. It looks up a field by name with instance, non-public and public binding flags and casts the value. The Word add-in tests and the settings tests keep near-identical copies of Feld, Privat and Klick. WordAddinTests even forwards its Feld to WordAddin.Feld. I plan to have one shared home, probably ProgrammStartTests, import it with a using static directive, and delete the local copy here.

Klick in this class stays local. It clicks a Button found through Feld with PerformClick, which differs from the Klick in EinstellungenTests that invokes a handler through Privat, so the two do not merge. A member declared in the class wins over a using static import, so a shared Klick would not cause ambiguity. I still need to check that ProgrammStartTests exposes Feld with the same binding flags. No new test is needed: the existing tests pass unchanged if the shared helper behaves the same.